The checkout promotion-timing code does not build against the current report keys and data-access layout. It times the promotion calculation under a report key that no longer exists, and it imports the `DataProviders` namespace, which it does not need. The promotion timing and trade-request timing should keep reporting exactly as before, just under the current discount-cost key, so checkout compiles again.

Right now this block starts and records locally two timers, `CALCULATE_PROMOTIONS` and `TRADE_REQUEST`. It stops the promotion timer just before `CheckoutResponseModel` is built, so that measurement leaves out building the response model. `TRADE_REQUEST` stops after that. The other modules are moving to the `RK_`-style keys, such as `RK_LABEL_PRICE_TAG_CLIEK_COUNT` and `RK_FAST_TRANS_SCALE_CLIEK_COUNT`, so the promotion key should become `RK_CALC_DISCOUNT_COST`. I replace it in all three places, the Start, ToLocal and Stop calls. If I missed one, the Stop would close a timer that was never started, or a timer would be left open.

I don't change the order of the calls or the `disableReport` branch. The meaning of each timer stays the same, and only the key name changes. `DBHelper` is now a static class in the `DataProviders` namespace. This file uses nothing from it, so I drop the `using DataProviders;` line rather than leave a stray import. I still need to check that `DataReportKey` defines `RK_CALC_DISCOUNT_COST` and that no other caller still uses `CALCULATE_PROMOTIONS`. A test should confirm that a checkout run reports the discount-cost timer and the trade-request timer once each, and that the discount-cost timer stops before the response model is constructed.